The test helper's typing routine sends only the character message to the focused control, with no key-down or key-up around it. Controls that filter or react on key events, like the NnsTextBox input boxes, never see a real keystroke. Simulated typing should look like actual keyboard input, so these controls can be tested.

Right now subType walks the string and sends just a WM_CHAR carrying AscW(chr) for each character. A control whose logic sits in KeyDown or KeyUp gets nothing there, and a form with KeyPreview never sees a KeyDown or KeyUp at all. So the new control tests, which type into NnsTextBox and expect mode filtering and byte limits to apply, can't rely on it. I want each character to arrive as key down, then the character, then key up, sent through the existing subMessage, the same way subKey already posts WM_KEYUP.

The hard part is the virtual-key code. For ASCII letters and digits, the upper-cased character code is the same as the Keys value. Anything else has no direct mapping: punctuation like "." and "-" needs a layout-dependent lookup, and non-ASCII characters such as Shift-JIS text typed into a byte-limited box have none. For those I send Keys.ProcessKey, the code an IME reports, rather than trying to work out shift states. A test should pin down that "1a.-2" typed into a numeric box with one decimal place ends up as "1.2".